A pick-up played in a scene whose root has no park (no AmusementScene) never finishes. The coroutine throws before the callback runs, so the player's style is never restored. Such pick-ups should end normally, skipping the park's stay time, and a test should cover this.

In PlayerPickUpStyle, after ShowPickUpEffectTips, the coroutine waits for amuseScene.StayTime before it checks whether amuseScene is null. A comment there even says the read comes before the null check on purpose. So when the scene root holds no AmusementScene, the read throws, the coroutine dies, and the callback that puts the player's style back is never called. I want the wait to use the stay time only when a park exists and zero seconds otherwise. The existing null-guarded block after the wait then skips the park-specific work as it already does. Moving the wait inside that block is the other option, but one expression keeps the flow unchanged.

For the test, I'll build a bare GameObject named "scene" that has only a CSceneBehaviour and no park. I'll run a single pick-up through the existing PickUps helper and assert that exactly one param came back through its callback. That pins down that the pick-up ends instead of hanging.